The "006 import" example only reports a refusal when the import throws a VimException. If the OVF/OVA file or a referenced storage item cannot be found, that error escapes unhandled. It should be caught and reported with the same "refused" message, so the example fails gracefully and stays readable.

Today the import block has a single catch for VimException, which prints "006 import: refused: {0}" with the error message. A missing file surfaces as FileItemNotFoundException, which lives in the ViCore Host.Storage namespace. I assume it does not derive from VimException, since it is reported as escaping that handler, though I still need to confirm the hierarchy. So I need to import that namespace and add a second handler.

I could catch a common base type or plain Exception, but that would also swallow unrelated bugs. Naming this one exception keeps the example precise about which failures count as a refused import. I'll repeat the same message so both failures read the same in the console. If FileItemNotFoundException turns out to inherit from VimException, the compiler will reject the second catch as unreachable, so the build will confirm my assumption. A test should point the import at a nonexistent file and check that the "refused" line prints instead of the program crashing.